Several NES dump routines declare local variables named PRGSIZE and CHRSIZE, which share their names with the class fields `this.PRGSIZE` and `this.CHRSIZE`. The locals also mean different things in different routines. In one routine they hold a size in bytes. In the others they hold kilobytes, computed from the fields, which are in bytes. Reading any of these routines means working out which PRGSIZE is meant and in what unit.

The goal is to make every size variable's meaning and unit obvious and remove the shadowing. Dumping behaviour must not change: headers, file sizes and progress reporting stay exactly the same.

In the config-driven dump routine, `int CHRSIZE = cfg.ChrKb * 1024` and `int PRGSIZE = cfg.PrgRomKb * 1024` hold byte counts. They size the output arrays, bound the bank loops, set the progress bar maximum, choose CHR-RAM when CHR is zero, and feed the header unit counts through `/ 1024 / 16` and `/ 1024 / 8`.

The other three dump routines declare `int PRGSIZE = gameFound ? this.PRGSIZE / 1024 : Convert.ToInt16(prgInput)`, and two of them declare CHRSIZE the same way. Those values are kilobytes, taken from byte-valued fields. A line such as `this.PRGSIZE / 1024` assigned to a local called PRGSIZE is the clearest sign of the confusion: the same name means bytes on the right and kilobytes on the left.

My plan is to rename the locals so each name carries its unit. In the config routine they become `prgSizeBytes` and `chrSizeBytes`. In the three game-database routines they become `prgSizeKb` and `chrSizeKb`. The comment above the bank loop names PRGSIZE, so it has to follow the rename.

I could rename the fields instead. However, the fields are probably read and written elsewhere in the form, so that touches much more code to fix a problem that only lives in these locals. I could also keep the names and write `this.` everywhere the field is meant, but that does nothing about the bytes-versus-KB mix.

The same problem appears in the save-write handlers in another file. There, `int MAPPER = Convert.ToInt32(mapper)` sits right after `this.MAPPER = ...`. The local can be overridden to 6 for StarTropics entries, and it decides the mapper 5 rejection, the switch, and `mapperSelected`. Renaming it to `saveMapper` makes clear that it is the per-save value, not the field, so both files get the same treatment.

The main risk is a missed reference. Because fields with the old names exist, any leftover use of PRGSIZE or CHRSIZE in a renamed method still compiles, but it silently binds to the byte-valued field. In the KB routines that would multiply the array sizes by 1024 or more. The uses inside lambdas need particular care, such as the `progressBar1.Value = PRGSIZE + fullFile + incoming` closure in the CHR loop. I will search each method body for the old names after renaming, rather than relying on the compiler.

Everything else stays as written, including CHRRAMSIZE, PrgBankSize, ChrBankSize, prgfileSize and chrfileSize. Only the source of the value in the file-size lines changes name, so `prgfileSize = prgSizeKb * 1024` gives the same number as before. The existing bug risk, where a PRG size that is not a multiple of the bank size overruns the array, is unchanged. I am only rewording the comment that describes it.

For verification, I want each routine to produce identical output before and after. For the config dumper, a test should check for a given cfg that:
- header bytes 4, 5 and 9 are unchanged;
- flag 11 is 0x07 when ChrKb is 0;
- the PRG and CHR arrays have the expected lengths.

For the database routines, a test should cover both the gameFound path and the typed-KB path. It should check that `prgfileSize` and `chrfileSize` equal the KB value times 1024, and that the header unit counts are unchanged. For the save path, a StarTropics entry should still route as mapper 6, and mapper 5 should still be rejected with its message.